The test covering trade and statistics exports only checks that the exported workbooks are not empty. A broken export that still writes a file would pass. The test should check the actual contents, so that regressions in exported trade details or summary statistics get caught. This matters because users rely on these reports to review simulated trading.

Right now the test opens one exported workbook and asserts specific cells, such as 1.5 in column 5 and 1.1001 in column 6 of row 2. For the trades and stats files it only asserts that the FileInfo length is greater than zero. That proves a file was written, not that it holds the right numbers. I want to open both with ExcelPackage, the same way the first workbook is read, and check values in the first worksheet.

For trades, row 2 should show the operation "Buy", lots 1.5, and the profit and pips columns (11 and 12) as -15.0 and -1.0. For stats, column 2 in rows 2, 3, 4 and 8 should read -15.0, 0.0, -15.0 and 1.0. I'm using GetValue<double> so that stored number types don't matter, and I'm comparing arrays so a failure shows every field at once. These cell positions are what the test pins down. If the export layout changes, this test should fail.